The main menu built for the test harness offers only three play modes: one bot, a friend, and co-op. Two other modes cannot be reached from the menu at all: playing against two bots, and an online game with one bot. Tests that need to drive those flows have no way in. Both modes should be clickable from the main menu like the existing ones, with the labels "PlayTwoBots" and "PlayOneBotOnline". They should also behave like the other play buttons during the store animation and the rewards tutorial.

The menu builder creates three play buttons, "PlayBot", "PlayFriend" and "PlayCoop". Each one calls menu.CharStore with 1, 2 or 4. The missing modes are probably the values 3 and 5, with 3 for two bots and 5 for one bot online. I should confirm that against CharStore and how it sets StaticSettings, since the test expects botCount to be 2 after "PlayTwoBots". I'll add two buttons with the same B.Button pattern on main.transform, with lambdas that call CharStore(3) and CharStore(5).

The existing three buttons are also wired into menu fields through B.Set ("buttonBot", "buttonFriend", "buttonCooP"). I'm not adding fields for the new buttons. I don't know whether the menu class declares matching fields, and setting a field that doesn't exist would likely fail. That needs checking first. What matters more is that the new buttons join the other button collections. StoreAnimationHandler's "buttons" array is probably used to hide or disable buttons while the store opens. The tutorial's "buttonsForRerwards" list probably gates interactivity during the rewards tutorial. If the new buttons are left out of those, they stay clickable while the others are blocked, which is inconsistent and could break the tutorial flow. I'll put them after coop in both lists to keep the play buttons together.

For tests, J12 should go through "PlayTwoBots", reach "Load" and then "Level 1", and assert IsThisGameThisBot with botCount equal to 2. The restart-to-menu test should use "PlayOneBotOnline" and confirm that Back returns to "Menu". Together these two tests cover both new entry points end to end.